The mystery-can code in the RegionData namespace is hard to read. Its locals and parameters have generic names such as `transform`, `transform2`, `gameObject` and `num`. Worse, a parameter called `transform` hides the component's own `transform` property. Rename them after what they hold: the can, the can's GameObject, the splodge, the count. Behaviour must stay exactly the same, so that later work on can collection and the splodge effect is easier and less error-prone.

Today the setup loop builds a child path for each can index. It finds that child on `hatPrefab`, stores it in a local named `transform`, and puts its GameObject in `gameObject`. It then sets that object active from `present[i]` and, if active, calls `MysteryCanInWorld.Init(this, i)`. `CanCollected` takes a `Transform transform` parameter. It marks the index absent and, when `NumPresent()` reaches zero, stops the ParticleSystem under the can's grandparent. It also scales the grandparent's "splodge" child to zero through `transform2`. `NumPresent` counts true entries in `num`.

The real hazard is the parameter and local named `transform`. Inside the method they shadow the inherited property. Anyone editing later who writes `transform` expecting the component's own transform would silently get the can instead. I'll rename them to `can`, `canObject`, `splodge` and `count`. That way each name says which object in the hat prefab it refers to.

I'll leave the logic alone: the `!(can == null)` check, the `parent.parent` walk and the early return in `NumPresent` all stay. The one caller-facing item is the `CanCollected` parameter name. Callers probably pass it positionally, but a quick search for named-argument use is worth doing. No other edits should be needed. For testing, the existing behaviour is what to pin down. Cans appear only for true `present` entries. Collecting the final can stops the particles and shrinks the splodge. `NumPresent` still returns the same count.